The billing tests never exercise the "other concepts" screens (Frm_OtrosConceptos and its grid). Nothing checks that a concept can be created in the active series, given an amount line, found in the grid by code and series, and then deleted. A regression in that flow would go unnoticed. A test that covers the full round trip against the test database is wanted.

The test class already drives billing through the domain objects. A test just above this one checks that FacturacionOcupada(true) is false, but the other-concepts form has no coverage. I want one test that follows what the user does. First, OtrosConceptosFactura.Insert runs in Globals.SerieFact_Activa and should assign the next COD_OTROS_CONCEPTOS for that series. Then an OtrosConceptosFacturaImporte line goes in, as from Frm_OtrosConceptosNuevo. Then ConsultaOtrosConceptosFactura answers the grid. This mirrors the companion tests for expedientes, repostajes and asistentes, which all follow the insert, count, list, delete pattern. I keep to that pattern instead of the generic Entorno.Mantenimiento helper, because this entity has a series key and a child amount line.

The grid filter uses COD_OTROS_CONCEPTOS together with SERIE_FACT "A", and the amount line is written with series "A". This is probably right only if the active series in the test environment is "A", so I should confirm that before relying on it. The test should pin down that Contar returns exactly one row, that the first row of ConsultaGrid sorted by FECHA DESC carries the description, and that after Delete the count drops to zero. Whether Delete cascades to the amount line still needs a look.